Several methods in this file carry leftover noise: a variable constructed only to be overwritten at once, a duplicate split result that is never read, and a temporary that exists only to be returned. This clutter hides what the code actually does and draws warnings. Tidy it so the code reads clearly, with behaviour exactly as it is today.

The host-name lookup builds a new IPHostEntry and then immediately replaces it with the result of Dns.GetHostEntry(strServerIp), so that first allocation is wasted. In the alert-parsing method, strAlert is copied into a local named data and split a second time into values1, which nothing reads; only strReceiptArray is used. GetExecutingDirectoryName stores the directory in exepath only to return it. The same patterns turn up in other files, and I am cleaning those in the same sweep.

I collapse each case into a single declaration or expression rather than adding suppressions, because none of these locals carries any meaning. I need to keep the order of the calls and the try/catch scopes as they are, so that exceptions from GetHostEntry or Regex.Split land in the same handlers. The first-label truncation and the empty result on a failed lookup also stay as they are. A test should confirm that parsing a <LEP_SEP>-separated alert string still fills the same fields, and that the executing-directory path is unchanged.